Two enemy problems need fixing. A patrol fails to spot the player when an obstacle stands behind him rather than between them, so it never starts a fight. And an enemy killed in battle reports no distinct state, so a dead enemy looks the same as one with no state at all.

Right now `Die` sets `State` to `EEnemyState.None`. Nothing reading an enemy's state can tell a dead enemy from an uninitialised one. I will set it to `Dead` instead. In the battle test, the `Assert.All(e == null)` check only proves that Unity has destroyed the objects. The C# references still exist, though, so I can also assert that each one reports `Dead`. That pins down the new state. Other code that compares against `None` to skip inactive enemies probably needs a look so it also treats `Dead` correctly.

For detection, the symptom suggests the sight check treats any obstacle along its ray as blocking, even one beyond the player. A hit should only hide him if it lies closer than he does, and the detection fix has to go wherever that check lives. For the test, I start the level and find the patrol `EnemyGroupB`. I then teleport the player to (9.5, 0, 60), which I'm using as a spot with an obstacle behind him relative to the patrol. The test asserts that the group's `behaviorSystem.Active` is `EnemyFight`.